The save-slot code has misleading local and parameter names: PNG capture bytes are held in a variable called jsonBytes, and several methods keep values in a temporary only to return them on the next line. This is a cleanup to make the code read honestly, with no change in behaviour.

In the slot capture save path, the icon texture goes through icon.EncodeToPNG() and is written to the capture path. The result sits in a local called jsonBytes, which suggests JSON when it is really PNG image data. Anyone working on the save format could be misled by that. I'll rename it to pngBytes. In OnLoadSlotSaveParamHandle the SlotSaveParam is built, stored in saveParam, and then returned. Returning the object initializer directly reads better and changes nothing. The comment above the capture write still holds: a null icon throws at EncodeToPNG and OnSaveDataHandle reports SaveFail. I'll keep it.

Similar tidying goes along with this. In the save-data class I'll inline single-use temporaries in LoadSaveData, the bytes getter, the writer that returns ms.GetBuffer(), and BytesToString. SaveSlotManager.Init's parameter becomes slotDescriptionFile to match the field it assigns. SaveSlotParam's parameter becomes info. None of this should change results. Existing save/load round-trip tests for slot params and captures should still pass unchanged, and that is what they need to confirm.